The P/Invoke wrapper methods on the page content class use local names that clash with the naming convention the rest of the wrapper follows. GetSections and GetGraphicShapes keep a native pointer in a variable named as if it were an integer. SetPageMargins gives the managed parameter a struct-style name and the native struct copy an awkward double-underscore "__Ref__" name. This makes it easy to mix up the managed object and the native copy during review. I want the names brought in line with the convention, with no change in behaviour.

Today GetSections and GetGraphicShapes call the native CPageContent2_GetSections and CPageContent2_GetGraphicShapes functions. Each stores the IntPtr result in a local called iReturnValue and checks pargException.ErrorCode. Each then either builds the cached CIDRSObjArray from that pointer or builds a fresh array and replaces the cache when System.Linq.Enumerable.SequenceEqual with CIDRSObjeCompare says the contents differ. The "i" prefix suggests an integer, but the value is a native pointer. I rename it to ptrReturnValue so the prefix matches the type.

SetPageMargins takes an IDRSNET.CIDRSMargins named stPageMargins, although it is a managed class object and not a native struct. It builds an IDRS_MARGINS named __Ref__stPageMargins from it and passes that by ref to CPageContent2_SetPageMargins. After the error check it calls stPageMargins.Update with the native struct. The naming is backwards: the "st" prefix sits on the managed argument, and the real struct carries a prefix whose meaning is unclear. I rename the parameter to argPageMargins and the native copy to stPageMargins. The native struct then owns the "st" name, and the parameter is clearly the caller's argument.

I prefer renaming to restructuring, such as wrapping the copy-in/copy-back in a helper, because the goal is readability with zero behavioural risk. The call order, the error check, and the rule that Update runs only after a successful native call all stay exactly as they are. The existing comment says the caller's margins are left untouched on error, and that still holds.

The one subtle point is that the name stPageMargins survives but now refers to a different variable. I have to make sure every use inside SetPageMargins is updated consistently. That means the constructor argument, the ref argument to the native call, and both sides of the Update call must now read argPageMargins.Update(stPageMargins). If one is missed, it could still compile: an IDRS_MARGINS built from itself would not, but a swapped Update call might, depending on which overloads exist, and it would silently reverse the copy direction.

Parameter names are part of the source-level surface only for named-argument callers. The method is internal, so any caller passing stPageMargins: by name inside the assembly would need updating. That is probably none, but it is worth a quick search. The native P/Invoke signatures are not affected.

A test should pin down that SetPageMargins still writes the native-adjusted values back into the caller's CIDRSMargins on success and leaves them unchanged when the native layer reports an error. It should also check that GetSections and GetGraphicShapes still return the same cached instance when the native contents are unchanged.